The promotion manager quietly ignores bad input. A null promotion, a promotion without data, or a null IAP item simply makes its methods return or do nothing, so caller bugs go unnoticed and promotions silently fail to appear or be tracked. Callers should always pass valid objects, and a broken call should fail visibly at the point of misuse rather than being hidden.

Right now AddPromotion, SetPromotionBought, ShowPromotion and GetPromotionFromIAP each begin with null checks on the promotion, its Data, or the IAPItem argument, and bail out quietly when they fail. These checks hide mistakes made elsewhere. A caller that loses its promotion reference never learns of it; the promotion just doesn't show. I'm removing the guards so that a null fails at the call instead of being swallowed, the same policy I'm applying to TooltipHelper.SetScale, the build settings reader and ServerData's per-item null skip. I'm keeping the Data.IAPItem null test in SetPromotionBought, because a promotion can legitimately have no IAP item, and the duplicate-Id check in AddPromotion.

Some edge cases need a look. ShowPromotion and SetPromotionBought dereference the promotion right away, so a null throws at once. AddPromotion reads promotion.Data.Id only inside the Any lambda, so with an empty list a null promotion is added without error and the failure only shows on a later call. GetPromotionFromIAP reads item.Id only for promotions that have an IAPItem. Tests should check that a null fails in each method, and should record how AddPromotion behaves on an empty list.